In the lawfile index mask, once a case file has been picked by its number, typing a different rubrum is not pinned down by any test. The wanted outcome: the typed rubrum is kept, and the case file number and clerk fields are cleared, so the mask stops pointing at the old file.

The Lawfile_MaskSemantic service reacts to field changes by name. Entering RA_AKTEN_NR probably fills RA_RUBRUM and RA_SB from the case file that is found. It is unclear what it does today when RA_RUBRUM changes afterwards. It might refill the old rubrum, or it might leave the old number and clerk in place, and then the index points at a file that no longer matches. Only this test file changes, so either the semantic already behaves this way and lacks coverage, or the test will expose a gap I then have to fix in the semantic's code.

The test builds a case file with the existing form helpers: company, client, order and two employees. It sets RA_AKTEN_NR to the file's reference number and runs the semantic for that field. Then it types "Neue Sache" into RA_RUBRUM and runs the semantic for RA_RUBRUM. It must check three things: the typed text survives, and both RA_AKTEN_NR and RA_SB become empty strings rather than keeping stale values. Going through the real first lookup matters, because clearing fields that were never set would prove nothing.